The settle-delay logic before snapping a teleporting player onto a totem's deck point is hard to follow. Its locals still say "shrine" and treat the flag from the totem lookup as "restored", and its comment says the delay is shorter for restored totems. The code should say accurately what it does, so the next person to tune the delay is not misled.

Today the update loop calls RunicApi.TryGetLoadedTotem(_totemKey, ...) and binds its outputs to `shrine` and `restored`. It derives `shrineAge` from `_totemSeen` and waits 0.5f or 1.5f depending on that flag before calling TryGetDeckPoint and Place. Later it reads `shrine.position` for the horizontal distance check during re-snaps. The flag is probably whether the totem is attached to something that moves, such as a vehicle. That is why a shorter settle makes sense. Calling it "restored" suggests a save or reload condition, and someone could "fix" the timing around the wrong idea. I want to check the API's declaration to confirm what the out bool means before I commit to `attached`.

I am only renaming: `shrine` to `totem`, `restored` to `attached`, and `shrineAge` to `totemAge`. I am also rewriting the comment to say the delay is shorter when the totem rides a vehicle. The thresholds, the `_snapped` and `_resnaps` bookkeeping, and the distance math stay exactly as they are. No other file needs edits. Since behavior is unchanged, any existing test of the 0.5s and 1.5s gates should still pass without modification.